Many billing tests repeat the same six lines to set up the module on a temporary site folder. These lines create the folder, wire ArgumentsDAO and ClassesDAO together, load the classes and point PathCoalaRacine at the site. Each test should get that setup in one call, so the tests stay consistent and shorter.

Right now this test, and several others in Tests.Billing, builds its context by hand. It creates the site directory, constructs an ArgumentsDAO and a ClassesDAO that takes it, calls SetClassesDAO and LoadClassesDAO, and then sets DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine to the site. The sequence is identical everywhere, so any change to how the module starts would have to be copied into every test. I am moving it into one static helper on FormsHarness that returns the pair as a tuple. Callers then deconstruct it into a and c and keep using those names as before.

The helper also creates the directory. A few tests pass Path.Combine(dir, "site") without having created that folder first. With the helper they now get it created, which should be harmless but is a small change in what happens. Two of the Word-template tests pass Path.Combine(dir, "site") and are among those, and for a folder that already exists, creating it a second time does nothing. The harness already has a method that builds arguments from an argument file. This new one is the variant without an argument file. The order of the calls must stay exactly as it is, with LoadClassesDAO before PathCoalaRacine is set, and the existing tests passing unchanged is the check on that.